Two enum lookups over RALRANORCurrentLocation cast a SysDictEnum to DictEnum under the application namespace. That is not the kernel DictEnum type that provides index2Value and value2Name. The casts should bind to the right type so the enum values and names resolve correctly.

The code builds a SysDictEnum with VerifyKernelClass and then calls index2Value(i) and value2Name(i) through a cast to global::Dynamics.AX.Application.DictEnum. I think the methods really live on the kernel DictEnum in Microsoft.Dynamics.Ax.Xpp. The application-namespace name then either fails to resolve or picks up the wrong type, and the cast is wrong either way. The fix is to cast to global::Microsoft.Dynamics.Ax.Xpp.DictEnum at both call sites. I leave the SysDictEnum declaration as it is, and the check that only stored values 0, 1 and 2 pass stays the same.

Related changes elsewhere fully qualify HcmWorker and HRMParameters with global::Dynamics.AX.Application. This is the same problem: a name binding to the wrong type because of scope. I should probably look for other DictEnum casts in the project that have the same mistake. A test should loop over the RALRANORCurrentLocation indexes and check two things: indexes without a value are dropped, and value2Name returns the expected names.